The altar's second tab, for resolving equipment the hero is not wearing, does not work end to end. A player with a common piece in the bag should be able to select it without a warning, resolve it, and get spirit coins and silver in return, with the piece removed.

Players need a way to turn gear they no longer wear into currency, and the altar's equipment tab is where that happens. The flow runs from the daily-activity screen: open the altar from the item image, switch to EquipTab, press AddButton, tick the piece in the selection list, confirm with LIANHUN_SelectConfirmButton, then press ResolveButton. For a common piece no warning should interrupt that path, though a rarer piece probably should get one. That rarity check and the reward figures still need a look in the server and client code, which changes alongside this.

The test pins the visible and saved results. A player starts with one 2011002 in the bag. After the run, the result panel's Name1 label reads "ghostx40", the saved role holds 40 spirit coins and 58000 silver, and no 2011002 is left. Checking the saved role, not just the label, proves the server applied the reward and removed the item. A UI that only displays the result would not pass.